Formulas that write the staging table name as [StagingTable].Price, "StagingTable".Price (when the column name is given with quotes), or their lowercase equivalents are not resolved. They are left unchanged, and the unresolved reference makes the formula throw. The bare form and the fully bracketed [StagingTable].[Price] form already work. All of the reference styles the resolver is documented to accept should resolve to the same replacement, so users can write the table reference in whichever style they prefer.

The resolver runs a chain of string Replace calls that turn each accepted spelling of a StagingTable column reference into the replacement value. Four of those patterns have a \u00AD soft hyphen right after the table name: the bracketed-table-with-bare-column form, its lowercase twin, and the quoted-table forms that strip quotes from the column name, in both cases. A soft hyphen is invisible in most editors, but it is a real character. A formula containing "[StagingTable].Price" never contains "[StagingTable\u00AD].Price", so those Replace calls never match. For the quoted-table forms, the later call that keeps the column's quotes still catches the case where the column name has no quotes. When the column name is given with quotes, nothing catches it. The bracketed-table-with-bare-column form has no fallback in either case, because the bare "StagingTable." pattern cannot match across the closing bracket.

The fix is to remove the stray character so each pattern is spelled exactly as the comments describe. I am keeping the explicit list of variants instead of replacing it with a regex or a case-insensitive scan. The comments spell out deliberate case rules, such as stagingtable.price matching but stagingtable.Price not matching, and a wider matcher would change that contract. It is also worth searching the rest of the project for other \u00AD occurrences in identifier-like strings.

Tests should cover each spelling separately: [StagingTable].Price, [stagingtable].price, and "StagingTable".Price with a column name given as "\"Price\"", plus its lowercase form. Each should produce the replacement and not throw. The tests should also confirm that the documented non-match, stagingtable.Price, still behaves as before.